The data-access query methods that filter by field, with or without a sort field, take the comparison operator as free text and paste it straight into the SQL statement. Any string ends up in the query, so a typo or unexpected text gives a confusing database error or a statement that is not a simple comparison. Only ordinary comparison operators should be accepted. Anything else should be rejected up front with a clear argument error.

Today both filtered selects build their SQL by joining the table name, the enum-named field, the caller's operatorType string and a parameterised @value. The sorted variant also adds ORDER BY on an enum. The value is a parameter and the column names come from enums, but the operator goes in untouched. Operators can't be bound as parameters. Changing operatorType to an enum would change every public signature and break callers, so I'll keep the string and check it against a fixed whitelist before it goes into the SQL text.

I'll add a private static CheckOperator. It turns null into an empty string, trims, upper-cases with the invariant culture, and returns the normalised form if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException naming operatorType. So " like " works, but "NOT  LIKE" with two spaces, IN, BETWEEN or IS NULL are rejected. These classes seem to stand alone, so each one gets its own copy. In this file I fully qualify System.Array and System.ArgumentException, probably because it lacks a using System. The same change goes into the other data-access classes with this pattern. Tests should check every allowed operator, case and whitespace handling, and that null or unknown input throws before any command runs.